On the credit-based eligibility edit screen, confirming an entry should close the form. On some environments it stays open after a successful update. Also, the grid's cell handler runs while a new row is still being added and its values are empty, when it should do nothing. Both break the confirm and edit flow for users and for automated UI tests.

The confirm handler calls updateData and then Me.Close. The screen has been marked busy through subScreenProgress earlier, and in some environments a form that is still disabled does not close, so it lingers after a successful update. I restore it first by calling subScreenProgress(Me, 2) just before Me.Close. A failure in updateData still skips the close, so the error is shown and the form stays open. I am doing the same in the related edit forms so they behave alike.

The dgvEdit3 cell event already exits for a negative RowIndex. While a row is being added, though, it fires before the hidden GROUP_ID cell has a value, and the positional reads that follow would work on an empty row. Checking GROUP_ID for Nothing and exiting is the narrowest guard. A test should drive the form through its own buttons and assert that the form closes without being forced. It should also check that adding a row raises no exception.